The field that holds the links produced by the most recent search run is named as if those links had already been downloaded. They have only been found and queued in the wait list. The misleading name confuses anyone reading the preview, file-size and link-adding code. The field should get a name that describes what it holds, and behaviour should stay exactly the same.

The private List<ListViewItem> JustDownloadedLinks is assigned from e.Result when the background search finishes. Its count decides whether the title reads "no links found". Its contents are copied into an array and added to WaitLinksList under lockObject. When DownloadPreviewsCheckBox is checked, a second copy goes to StartPreviewDownload. Elsewhere it is filtered to items still in WaitLinksList for ShowPreviews and AutoGetFileSize. None of these places treats the items as downloaded. They are freshly found links waiting in the queue, so the name misdescribes the data. It also clashes with the real downloading and done-list concepts in the same class. I'm renaming it to JustFoundLinks. That matches the "no links found" message and says what the list holds.

This is a pure rename inside one class split across several files. The declaration and every use in the partial files have to change together, or the build breaks. I'll also search for reflection, designer references or string-based lookups of the old name, though it is private, so there probably are none. Nothing about locking, copying or filtering changes. No new test is needed beyond confirming that it builds and that found links still reach the wait list, previews and file-size checks.